The rules test class covers mod multipliers, but the shared helpers that shape what players read have no tests. Number formatting appears in every count on screen. Leaderboard scores are posted in compressed form. Leaderboard positions carry ordinal suffixes. If any of these drifts, counts read wrong, leaderboard order breaks, or positions read oddly. Each behaviour needs its rule pinned down in a test: separators and rounding below a million, words above it, score order and precision kept through compression, and correct suffixes for teens and twenties.

Utils.NumberToString, Utils.CompressScore with DecompressScore, and Utils.AddOrdinalSuffice are not covered in this rules class. I want one test per rule, stated as the rule and not as an implementation detail. For number formatting I check values on both sides of the million boundary. 0.1 should stay as is. 1234.56 should become "1,234.6" by default and "1,235" when the round flag is passed. 999999 should keep separators. At 1e6 it switches to "1 million". 1234567 rounded should read "1.235 million", and 2.5e9 should read "2.5 billion". 1e102 probes the far end of the name table and should come out as "tretrigintillion".

For the Job 28 leaderboard, the property that matters is that compression keeps order. I walk an ascending list of scores from 0 to 1e102 and assert that each compressed value is strictly less than the next. The list includes 999 against 1000 and 9999995, where rounding to six digits could cause a collision. Round trips then pin the precision. 999 should come back exactly. 1234567 should come back as 1234570 to 3 decimal places. 3.5e20 should come back within 1e15. I probably should not assert an exact value for that large one, because floating error is real there.

Ordinals need the teen exceptions: 1st, 2nd, 3rd, then 11th, 12th, 13th, then 21st to show the rule comes back after the teens. The helper's name, AddOrdinalSuffice, is spelled oddly, but it is what the code exposes, so the test calls it as is. These tests only exercise existing helpers. If any assertion fails, that reveals a real formatting bug to look at rather than something to loosen.